Modal editor dialogs across the application are created, shown with ShowDialog, and then simply dropped. These are the region, surveyor, income source, place, preservation method and vernacular editors, plus about, backup and restore. A form shown modally is not disposed when it closes, so each time a user opens one of these editors its window handle and controls linger until the garbage collector finalizes them. In a long data-entry session this wastes resources. Every modal dialog should be released as soon as the user closes it. Behaviour that users see, including the lookup reloads after closing, must stay the same.

In this household edit control, handlers such as btnEditRegions_Click, btnEditSurveyors_Click and the income source and place handlers each build a dialog like EditComRegionsForm, EditSemSurveyorsForm or EditCategoriesForm<T>. Each one sets Title and NameLabelText where needed and calls ShowDialog, with or without this as owner. Some then reload a DataSet table through the matching Dal Retrieve call. The vernacular handler reloads Invertebrate_Vernaculars first and shows the dialog last. None of them disposes the form. WinForms only disposes a form on Close when it was shown modelessly, so a closed modal form keeps its handle and child controls until finalization.

The smallest fix is to wrap each ShowDialog call in a using block on the dialog variable that already exists: using (dialog) dialog.ShowDialog(...). I could restructure each handler around using declarations, or move disposal into a shared helper. But the code is spread over many controls, plugin controllers and the main form, all following the same pattern. A one-line wrap keeps every handler's shape and ordering the same and is easy to review. The dialog is disposed right after ShowDialog returns. The Dal reloads that follow only touch semDataSource tables and never the dialog, so disposing before them is harmless. Where the reload comes before the dialog, as with the invertebrate vernaculars, it still runs before the dialog is shown.

One case to check is a handler that reads a property or DialogResult from the dialog after it closes. Reading a plain property after Dispose usually still works, but nothing should touch controls on a disposed form. The handlers here don't read anything back, though the other call sites still need a look. Exceptions inside ShowDialog now also dispose the form, which is an improvement. In the plugin controllers the calls already sit in try blocks, and wrapping them leaves the catch handling as it is.

The same wrap goes into the finfisher and invertebrate fisher controls, the survey and region plugin controllers, and the main form's menu handlers for about, regions, surveyors, backup and restore. A test should open each editor, close it, and assert that the form's IsDisposed is true. It should also check that the reloaded lookup tables, such as Surveyors and Places, still reflect what was edited in the dialog.